The static handler that listens for value changes on component output connectors is named `car_Change`. The name is unclear and says nothing about what it handles, which makes the networking and editor-sync code harder to follow. Give it a name that plainly says it reacts to connector changes. Behaviour must stay exactly the same: every place that subscribes it keeps working.

Right now `car_Change` is a public static method taking a sender and `PropertyChangeEventArgs` and casting the sender to `Connector`. When a component is added it is detached from and reattached to each output's `Change` event, using the minus-then-plus pattern that avoids double subscription. In the XML rebuild path it is also attached to each output that `comp.addOutput` returns, so outputs rebuilt on a component already in the logic stay listened to by the editor. Nothing about it concerns cars, and the unclear name hides its role. I'll rename it to `connector_Change` and leave the body unchanged.

A plain rename is enough. The unsubscribe and subscribe pair must use the same new name, or the minus step would quietly do nothing and handlers would pile up. Because the method is public, other code may refer to `car_Change`. I still need to search the project for that, though probably nothing outside this class uses it. A test should confirm that changing an output value still fires the handler exactly once after a component is added more than once, and also after the XML rebuild.